Nothing currently checks what a brand-new user meets at first launch: that the sample folder is installed with its data, that the folder choice window lists only that sample, and that naming a new folder and choosing to keep it on this PC really opens it as a local, embedded folder. The folder-choice code is being reworked, so this first-run path needs to be pinned down before it quietly breaks.

The startup window tests cover things like the password fingerprint check, but not the first-run sequence. Fen_ChoixSociete is changing: CreeSurServeur now creates the folder as client/server before asking for the server, and the open path no longer routes through AccesDistant.Choisit. The local "Sur ce PC" path sits right next to that code, so I want it held in place. I'll drive it the way a user does, through the window's controls rather than calling Dossiers directly. That way the list contents, the name field and the button wiring are exercised too.

The test calls BaseExemple.InstalleSiPremierLancement and checks that OPERATION has rows. It then shows the choice window and asserts that the list holds exactly "Exemple". The fixture's own folder probably lives elsewhere, which would keep it out of that list, but this needs a look. Next it types "Atelier" into the first ChampSaisie and clicks "Sur ce PC". It expects DialogResult.OK, gsNomBase "Atelier", mode "MN", RepDossier set to the Atelier directory under the Dossiers root, and Bdd.Embarque true. The Dossiers root sits under AppContext.BaseDirectory and is shared state, so cleanup in a finally block has to close the read connection first, since the embedded base holds its files open, and then delete the whole root. Otherwise the next run would not be a first launch.